The KVDT export crashes with a null reference when a service carries the complications or complications-cause additions but lacks the matching S4500_ART_DER_URSACHEN_DER_DIAGNOSE or S4500_URSACHEN_DER_DIAGNOSE_UB1 addition. In that case the optional nested package should just be left out. Separately, validation of the KVK membership number matches almost any input, because the current pattern is malformed. It should accept only 6 to 12 digits, or one letter followed by nine digits, across the whole value.

Right now, when building the service packages, the code checks only that subPackageKomplikationenKomorbiditaeten is non-null before adding it to subPackageKomplikationenKomorbiditaetenHauptdiagnose.SubPackages. It does the same for subPackageKomplikationenKomorbiditaetenUrsachen, adding it under subPackageKomplikationenKomorbiditaetenUrsachenHauptdiagnose. The comments say this relies on the parent addition being present for the same service. Nothing enforces that. If the parent addition is missing, the parent variable is probably null and the dereference throws.

I will add the parent null check to both conditions, so the child package is dropped when the parent is missing. I am choosing this over creating an empty parent package, because an empty parent would emit a cause-type field with no value. I will also reword the comments to say the child is left out in that case. Adding the first child also attaches subPackageKomplikationenKomorbiditaetenUrsachenHauptdiagnose. That one can be null too, so I still need to check how that call treats a null argument.

The kvkMembershipFormat pattern is `\d{6,12} || ([A-Za-z]{1}\d{9})`. The literal spaces and the doubled pipe create an empty alternative, so the regex matches any string. I will rewrite it as an anchored alternation, `^(\d{6,12}|[A-Za-z]{1}\d{9})$`. Tests should cover these cases:
- a service with the child additions but no parent builds without error and omits the child;
- 5 and 13 digits are rejected;
- "A123456789" is accepted;
- values with trailing text are rejected.